The shape export code that copies a shape's fill, gradient, texture and line-end settings into our render model calls numbered methods such as method_1, method_3 and method_9. Nobody can tell from reading it which call switches the fill off, which sets a colour or hatch, and which sets an arrowhead. The same number means different things on different types. I would like these settings methods to have descriptive names in every exporter and renderer that uses them, with no change at all to what gets rendered, so that the fill and line paths can be reviewed and maintained safely.

Right now the fill loader attaches the element's FillFormat through Fill.method_4 and then switches on the source fill type. None calls method_1(true). Solid calls method_1(false), then method_3 with the colour after transparency, then detaches with method_4(null). Gradient sets the kind through FillSettings.method_2 and passes FillSettings.method_0() to LoadGradient. Texture and Pattern follow the same pattern: method_0 on the texture settings takes the decoded image, and FillSettings.method_3 takes the fore colour, back colour and hatch. LoadGradient drives GradientSettings.method_1 to method_3, LoadTexture drives method_1, method_2, method_3 and the odd-numbered method_5 to method_13, and the arrowhead loader uses Line.method_3 and method_9. The length and width setters beside them already read SetBeginArrowheadLength and SetEndArrowheadWidth.

The underlying problem is that a number carries no meaning, and the same number means different things on different types. method_0 returns the gradient settings on FillSettings, but elsewhere on Fill it is the no-fill query. method_3 sets a colour on Fill, a hatch on FillSettings and a direction on GradientSettings. With names like these it is easy to swap two calls by mistake and hard for a reviewer to notice.

I plan to rename each method where it is declared and at every call site, and to change nothing else. Adding descriptive wrappers next to the numbered methods would leave two names for one operation. Explaining the numbers in comments would not stop the next caller from picking the wrong one. The new names follow the convention the arrowhead length and width setters already use. That gives SetNoFill, SetColor, AttachFillSettings, SetFillKind, GetGradientFill, SetHatch and SetImage. On the gradient settings I get SetFixedAngle, SetGradientShape and SetDirection. On the texture settings I get SetTile, SetAlignment, SetPictureFill, the four SetStretch edges and SetStackScale. Line gets SetBeginArrowheadStyle and SetEndArrowheadStyle. Where a getter reads the same state, the pair matches: GetFillKind, IsNoFill and IsHidden, and GetBeginArrowheadStyle and GetEndArrowheadStyle.

Some names stay as they are for this pass. These are textureFill.method_4(), shape.method_29(), gradientFill.bool_0, and the FillKind and ArrowheadStyle const_N values. They probably belong to other types, and renaming them is a separate step. The control flow has to stay exactly as it is. That includes the order of attach and detach, the try/catch that falls back to no fill on texture failure, and the Automatic branch, which marks the shape unfilled and detaches when the style is null.

Other code has to change with this. The second exporter in App.ShapeImaging has the same switch. FillSettings itself also changes, along with its CreateBrush call into the gradient getter, and the rectangle and path renderers that check IsNoFill and IsHidden, where the rectangle renderers also save and restore the arrowhead styles around CreateLinePen. The methods are internal, so any call site I miss should fail to compile rather than change behaviour. I still need to search for every use of these methods on these types.

Tests should confirm that rendering is unchanged for each fill type. None should give no fill. Solid should give the colour with transparency applied and the settings detached. Gradient should give the gradient kind with the angle, shape and direction carried over. A texture with null image data should give no fill, and so should undecodable image bytes. A pattern colour with zero alpha should come out opaque. Automatic with no style should give no fill and detached settings. For lines, a test should check that begin and end arrowhead styles are loaded and that drawing a rectangle leaves them as they were before.